The energetic addition of two sound levels, 10·log10(10^(La/10) + 10^(Lb/10)) with the special case that two exact zeros stay 0, is written out twice: once in the Append extension on INoise and once in Noise's + operator. The two copies already differ slightly in form. They should share one definition, so that both paths always give the same result and a future fix lands in both.

Append walks the bands of `a`. For each band that `b` also has, it writes the energetic sum of the two levels inline, using 0.1 * level as the exponent and returning 0 when both values are exactly 0. Noise's + operator computes the same thing with its own inline expression, dividing by 10 instead of multiplying by 0.1. It carries a comment stating that two zeros stay at 0 rather than becoming about 3.01 dB. Nothing is broken today, but the rule lives in two places, and Append's doc comment repeats the formula as well. I'll move it into a single internal static helper, AddLevels(double, double), in this helper class, since the operator already sits in the same namespace. The helper's doc comment will carry the formula, the 50 dB example and the zero case, and Append's summary will just point to AddLevels. I'll write the helper with a / 10. For ordinary values that matches the operator's form, though Append could in theory shift in the last bit compared with 0.1 *.

The + operator in the other file then calls Helper.AddLevels. Its pairing and frequency-mismatch logic stays untouched. Tests should pin AddLevels(50, 50) at about 53.01, AddLevels(0, 0) at exactly 0, AddLevels(0, x) for a nonzero x still taking the log path, and Append and + giving identical band values for the same inputs.